The ladder line-drawing command in the Smart7 view no longer builds against the updated common library. The enums it switches on and compares against (the drawing direction and the unit shape) have moved to a different home in `Draverio.Common` and now use new member names. The old namespace import and the old upper-case member names no longer resolve. The command needs to compile against the new definitions while behaving exactly as before. Drawing a horizontal or vertical line must still be refused wherever it would split a multi-row coil, because otherwise users can corrupt coil layouts in the editor.

This command handles a drawing request by switching on `Enum_ILadDirect`. RIGHT toggles a horizontal line at the current cell. RRIGHT does the same one cell further right. UP and DOWN add or remove a vertical join between two rows. END does nothing. Each active branch first checks the neighbouring cells for a unit whose `Type.Shape.E` is the coil shape. The horizontal cases refuse to act when a coil beside the cell starts on a higher row (`lu0.Y < y` or `ru1.Y < y`), since acting there would split a multi-row coil. The vertical cases refuse when the cell itself, or the cell in the target row, holds a coil. They also compute `a0` from the column to the right for the later branching.

The build breaks because the common library changed its enums. They are now reached through the static `Draverio.Common.App` type rather than a namespace of that name, so `using Draverio.Common.App;` no longer finds them. Their members are also PascalCase now. On `Enum_ILadDirect`, RIGHT, RRIGHT, UP, DOWN and END become Right, RRight, Up, Down and End. On `Enum_ILadUnitShape`, the coil member is now `Output`. Sibling command files that compared against a shape member called `Right` move to `Output` as well. So the old coil and right-anchored concepts appear to be a single member now. I should confirm in the library that `Output` covers exactly the units that COIL covered. If it is broader, every guard here gets stricter without anyone noticing.

My fix is to switch the import to `using static Draverio.Common.App;` and rename the member references. I could instead qualify every use as `App.Enum_ILadDirect...`, or add a type alias. Both would touch more lines and make this file differ from the other Smart7 files, which take the `using static` route. The import keeps the enum names unqualified, so the switch labels and comparisons only change their member names and stay readable.

The change must be a pure rename with no edits to the logic. The `lu0`/`ru1` null checks, the `lu0.Y < y` and `ru1.Y < y` higher-row conditions, and the `x >= 0` guard in the Down branch all stay as they are. The `a0` accumulation over the right-hand column keeps its two-row pattern. End remains an empty case. One thing to watch: the file still imports `Draverio.Common`. A name that now exists in both places could become ambiguous. That needs a check at compile time rather than an assumption.

Other code has to follow the same renaming. That includes the neighbouring commands that test for the right-shaped unit, the layout code that sizes coils by counting operand value types, and the position-preference scan whose flags are now PascalCase too. Files that are not part of this group may still use the old import or old member names. I need a full build to catch them, not just this folder.

Tests should first confirm that the project compiles. Beyond that, they should pin the guard behaviour. A Right or RRight request next to a coil that starts on a row above must leave the network unchanged. An Up or Down request must do nothing when the current cell or the target-row cell holds a coil. The same requests on plain cells must still toggle a line on and off. Those cases would expose a wrong mapping from COIL to its new name.